Time axes mishandle two cases that numeric axes also get wrong. The base axis documentation says Double.NaN for frequency, postInitial or preTerminal means "no value", but passing NaN to a time axis does not give the same tickmarks as the defaults. A descending time axis, running from a later date to an earlier one with a negative interval, produces no tickmarks at all. Callers should be able to pass NaN safely and get the default ticks. A descending axis should list its ticks from start down to end, with the offsets trimming each end inward. Numeric axes need the same fixes.

In GetDateTimeTickmarks, frequency is replaced with 1 only when it equals 0, so NaN reaches the step expression `(long)(TickmarkInterval.Ticks * frequency)`. NaN postInitial and preTerminal are also cast straight to long for the TimeSpan offsets. Casting NaN to long does not give a meaningful value, so the start, the bound and the step all come out wrong. The loop also assumes ascending time. It starts at StartValue plus postInitial and runs while the tick is at or before EndValue minus preTerminal. When StartValue is later than EndValue and the interval is negative, the guard above the loop lets the axis through, but the condition is false on the first check, so the method returns an empty list.

I will treat NaN as "no value" at the top of the method, the same way 0 already is: NaN frequency becomes 1, and NaN offsets become 0. That is simpler than guarding each cast. For direction I take `Math.Sign(TickmarkInterval.Ticks)`. I multiply postInitial by the sign so it always moves the start toward the end. I switch the loop condition so a descending axis runs while the tick is at or after EndValue plus preTerminal. A zero or wrong-signed interval is probably already turned away by the guard before the loop, but I should confirm that, because a sign of 0 would make the step 0. The offsets stay non-negative distances, so the doc comments change from "add to / subtract from" to "move toward the other end". That wording also goes on GetTickmarkValues and on the abstract declaration.

The numeric axis's GetNumericTickmarks has the same two faults in its decimal loop. Converting NaN to decimal throws, so it needs the same NaN handling and the same sign-aware start and bound. Tests should check that passing NaN for all three arguments matches the default GetTickmarkValues on both a numeric axis and a time axis. A descending time axis from day+2 to day with a -1 day interval should yield day+2, day+1, day. A descending numeric axis from 10 to 0 with interval -2 should run from 10 down to 0, and with offsets 2 and 5 it should yield just 8 and 6.